Several things go wrong when sheets are made from a custom list, and when values are filled into a multi-area selection. A list item with a colon, such as "9:00", passes validation even though Excel does not allow that character in a sheet name. It should be rejected up front, with the usual message and no sheets created. Making the same list again when an item is already 31 characters long also fails, because the numbered name ends up too long. That name should be shortened so it fits Excel's limit. Finally, filling each area of a selection leaves COM references unreleased.

When filling a selection, the loop runs over `adxRangeUtils.RangeAreasCount(range)` and sets `range_ = range.Areas[i]` on each pass. That expression gets an `Areas` collection that is never released. It also overwrites the previous `range_` without releasing it, so each area leaks two COM references. I want to release the old `range_` before reassigning it. I'll keep `range.Areas` in a local variable, take item `i` from it, and release the local straight away. Whether the last `range_` is released after the loop probably still needs a look.

For sheet names, `doCreateWSheets` checks every name before creating anything. A name is rejected if it is over 31 characters or contains / \ ? * [ or ]. The colon is missing from that check, and Excel refuses it too. So an item like "9:00" gets past validation and probably fails only when the sheet is actually added, possibly after earlier sheets in the list already exist. There are two copies of the character check in that method, and both need ":" added. The doc comment should list it as well.

`getNewSheetName` tries RName + "(" + StartNum + ")" until a lookup on `Sheets` throws. A 31-character name passes validation, but its numbered form is longer than 31, so the second creation fails. I could reject long names earlier or cut the name in the caller. However, the suffix grows as StartNum gains digits, so the cut belongs where the suffix is built. I'll keep the first `Math.Min(RName.Length, 29 - digits)` characters. With the two brackets, that holds the total to 31 for any StartNum. For StartNum 1 that leaves 28 characters plus "(1)". Short names are untouched because of the `Math.Min`. One edge case remains: two different long names that share a 28-character prefix could map to the same numbered name. The loop simply moves on to the next free number, so that is acceptable. The summary comment gets a sentence about the cut.

Tests should pin three things. First, a custom list of 31 "n" characters, created twice, yields a sheet named 28 "n" characters followed by "(1)". Second, a list containing "9:00" brings up the custom-list error dialog, like the other bad lists, and leaves the workbook with just its one sheet. Third, filling a multi-area range still produces the same values. The COM release itself is hard to assert directly.